Tidy up the skill popup code, which has a few clumsy spots. One is a redundant ternary on a boolean. Another is a JsonObject that gets allocated and then immediately overwritten. A third is a local list whose name doesn't match the player field it aliases. The goal is easier reading with no change in behavior.

In the learn-button update, `learnBtn.isEnabled` is set from a comparison wrapped in `? true : false`. The comparison already yields a bool, so the ternary is noise. In the response handler, `result` is first created with `new JsonObject()` and on the next line reassigned from `data["result"]`. That allocates an object that is thrown away, and it hints at a default that is never used. I'll fold both into a single declaration with the cast. The cast still throws if `data["result"]` holds something other than a JsonObject, and the `ContainsKey` guard stays as it is, so nothing changes there.

In the skill-data refresh, the local `fightList` aliases `DataCache.playerData.mySelfData.useFightSkills`. Renaming it `useFightSkills` makes it clear which collection is being scanned. I'm keeping the body's write through the full `DataCache` path, since it touches the same list object. A quick check should confirm that the button still toggles exactly at `level >= requireLevel`, that `msg` still opens the message, and that matching skill ids still get `parse`d.